The printer status handling has three faults. In the kiosk paths, when the printer comes back online, PowerState is reported Online before the stored settings are resent, so a failed resend still leaves it "online" and the next poll never retries. A status reply that is non-empty but too short is read anyway, even though the cover check needs position 43. In one status overload, an open cover never sets CoverOpen, so closing it is never reported. The power state, cover state and incomplete-reply handling should be reliable and the same across paths.

Two kiosk recovery paths do this today. When the printer returns, they recreate objStatusTimer and set Properties.PowerState = GetOnline() at once. Only then do they set initialize and call PrintData with LoadKioskPrinterSettings_NonContinuous (or its continuous twin), clear initialize, and raise ThrowPrinterPowerStatus(true). The non-kiosk path already does it the other way round, and its comment explains why. PowerState becomes Online only after the settings have been resent, so a failure in PrintData leaves the state offline and the next poll tries again. In the kiosk paths an exception from PrintData comes after PowerState is already Online. The poller probably then treats the printer as healthy and never resends the settings. The fix is to move the PowerState assignment to just before ThrowPrinterPowerStatus(true) in both kiosk blocks, matching the non-kiosk one. I also need to update the kiosk comment about initialize and the non-kiosk comment that calls its order "the reverse of the kiosk methods", because that is no longer true.

The status parsing in both overloads is guarded by printerStatus.Length > 0, but it then reads Substring(5, 1) and further on Substring(43, 1). Any non-empty reply with fewer than 44 characters gets past the guard, and Substring fails on the cover flag. It could fail earlier if the reply is shorter still. The highest position read here is 43, so the guard should be Length > 43. A shorter reply is incomplete and is skipped as a whole, not read flag by flag. I prefer one threshold at the top over a length check before each Substring. Half-reading a truncated reply would mix fresh flags with stale ones. Before settling on 43, I still need to check that nothing later in these blocks reads past that position.

In the second overload, the cover-open branch sets ErrorCode.Extended and picks the cover-open extended code, but it never sets Properties.CoverOpen = true. The existing comment admits this: the cover-closed branch below only fires if something else set the flag. Media-empty handling in the same block already sets RecEmpty, so the fix is to set CoverOpen the same way when the head flag reads "1". The closed branch can then report the transition.

Other files change alongside this. Missing mirrorimage and trackingmode settings stop throwing and fall back to ^PMN and ^MNN. Some status digits gain Ribbon Out and Cutter Fault names. The test fixture can now remove configuration entries. None of that needs changes in this file beyond staying consistent.

Tests should pin down four things. First, a kiosk reconnect whose settings resend fails leaves PowerState offline, and a later poll resends the settings. Second, a successful kiosk reconnect ends with PowerState Online and the power event raised. Third, a status reply shorter than 44 characters changes no flags and does not fail. Fourth, an open cover followed by a closed one in the second overload sets CoverOpen and then reports the closing.